When the data importer uses a reverse-lookup parameter to find an existing object, the readers it opens for the lookup and for the name query are never closed. Later imports in the same run can then fail. Reverse-lookup imports should update the found object reliably, and every file should still reach success.

For each record with a reverse-lookup key, the code runs a query on `cmd` with `@name` and `@value` and keeps `rdr` open. If it finds an id, it opens `rdr2` on a second command to fetch the object's name from `tblobjects`. Neither reader is disposed. The connection is probably still holding them when later inserts or updates run, or when the next file is processed. The likely result is a locked database or a later write failing after the first lookup succeeds.

The simplest fix is a `using` declaration on each reader, so both close when their enclosing block ends. This avoids restructuring the nested blocks and needs C# 8 or later, which still needs checking. `rdr` stays open while `rdr2` runs, and SQLite should allow that. A test should import a CSV that reverse-looks-up an existing object and updates its dimension value. It should then import an XML record that matches the same lookup but carries its own name. The second record becomes a new object, and both files end up in success.